The library still relies on the old `Directory` and `Functions` helper classes. These are needed for things like locating the system and local data folders, making sure a folder exists, converting INI text to typed values, and string trimming. Because of that, the library cannot be built and used on its own. It should work with only the standard .NET runtime. INI files should sit in the program's folder, and an INI file's folder should be created when it is missing.

Today the `IniFile` constructor calls `Directory.CheckDirectory(Path())` before any read or write. `GetValue<T>` converts the stored text with `Functions.ToTypedValue<T>`. `SystemIni` and `LocalIni` build their paths from `Directory.GetSystemDirectory(true)` and `Directory.GetLocalDirectory(true)`. I want this file to depend only on the framework. The constructor will call `CreateDirectory` instead; it does nothing when the folder already exists and builds any missing parents, so a file path under a fresh temp folder works. `GetValue<T>` will use `Convert.ChangeType`. That covers primitive types, but probably not enums or nullable types, so callers of `GetValue` with such types still need a look. Its comment still warns that `defaultValue.ToString()` throws for a null reference-type default. Both INI classes will root at `AppDomain.CurrentDomain.BaseDirectory`. Their file names still differ ("_system.ini" versus ".ini"), so they don't collide. The program folder may not be writable in some installs, so that is worth keeping in mind.

The same helpers are used elsewhere: the log folder setup, `LogBit`'s use of `Functions.Left`, the XML request and response file paths, the security-file location, and `IsNullOrWhiteSpace` in the proper-case and address-result code. These must move to the same framework calls, or the build stays broken. Tests should pin down a few things. Creating an `IniFile` in a folder that does not exist yet must succeed. `SetString` followed by `GetInt` must round-trip. Passwords must be stored with the "*~*" prefix and read back. `LogBit` must join its pieces into one line.